Bank XML files store the ducker's attack time, release time and level using the machine's regional number format. On a PC whose locale uses a comma as the decimal separator, a bank saved there cannot be loaded correctly on a PC that uses a period, and the reverse is also true. Values get misread or loading fails. These three values should always be written in one culture-neutral format so files move between machines. Files already saved in the old locale-specific format must still load.

The write path calls ToString() with no culture on AttackTime, ReleaseTime and Level. The read path calls Single.Parse with no culture on m_attackTime, m_releaseTime and m_level. Both use the current thread culture. A German machine writes "0,5", and an English machine reads that as 5 or throws, depending on the group-separator rules. The integer fields ducker, trigger-group and target-groups are not a concern in practice, so I leave them as they are. I add a using for System.Globalization.

Writing with CultureInfo.InvariantCulture is clearly correct. Reading needs more care. If I parse strictly with the invariant culture, files already saved in a comma locale break. So I first try Single.TryParse with NumberStyles.Float and the invariant culture. If that fails, I fall back to the old culture-sensitive Single.Parse. A helper keeps this out of ReadXmlSub's repetition. One edge case stays: an old comma-locale file holding something like "1,5" fails invariant Float parsing, because Float does not allow thousands separators, so it correctly falls through to the local parse. An old value like "1.000" written by a culture that uses "." for grouping would be read as 1.0 under invariant rules. That is ambiguous by nature, and fresh files avoid it.

Tests should cover several cases. A round trip under a comma-decimal culture such as de-DE should write "0.5" and read back 0.5. An invariant-format file should read correctly under de-DE. A legacy "0,5" file should still load under de-DE. Other bank item types that serialize floats probably have the same issue and still need a look.